Programmatic selection of a tree node does nothing if it is requested before the TreeView has generated its root containers, for example right after the items are set. It also never reports completion when the target is the root item itself. Selection should wait for containers and always finish.

Right now, after the node stack is built, the code pops the root node and asks treeView.ItemContainerGenerator for its container. It starts the walk only when the container exists and the target lies below the root. If the container is still null because the generator has not run yet, the request is silently dropped. If the target is the root itself, the container exists but nothing calls treeView.OnSelectionComplete, so callers waiting on completion hang.

I'll pull the container lookup into its own method so it can be retried. When the container exists but the stack is empty, I complete selection directly. When it is null and the generator status is NotStarted or GeneratingContainers, I subscribe to StatusChanged. The handler unsubscribes first and retries. It returns early if _cancel is set, so a stale request does not act on a newer one. If the status is something else, such as an error, I'll give up rather than loop. Tests should cover selecting before the tree is loaded, selecting the root, and cancelling while waiting.